Contractor records imported from the Gofin database come out wrong in several ways. Birth dates with a single-digit month or day appear as "1990-5-3" instead of "1990-05-03". The fax number lands in the IBAN field. A private person's title runs first name and surname together with no space. Read errors are logged and then ignored, so a failed import can look like a success with missing records. The saved config can also contain broken XML if the database path has characters such as "&". The import should give correct, complete data, and any failure should be visible to the caller.

The birth date is built in four places with String.Format using "{1:D2}" and "{2:D2}". The arguments are the results of ToString() on the reader or DataRow values, so they are strings. The D2 specifier only applies to integer types, and string does not implement IFormattable, so the specifier is silently ignored and single digits pass through unpadded. I could convert the values back to integers so D2 applies, but the columns could be empty or non-numeric, and parsing would add a new way to fail. Keeping them as strings and calling PadLeft(2, '0') before plain "{1}-{2}" placeholders is the smallest change. It leaves two-digit values untouched. An empty month or day becomes "00", which is no worse than before. The existing check that RokUrodzenia is not "0" still decides whether a date is produced at all.

In the second reader loop, the "Fax" column is assigned to vRecord.IBAN. That is a plain copy-paste mistake: it overwrites or fakes the bank account with a fax number. The record has a Faks property, so the value belongs there. In the DataRow-based mapping, vRecord.title for persons (czyPESEL == "2") concatenates Imie1 and Nazwisko directly. I'll put a single space between them. The company branch, which uses Nazwa, stays as it is.

The error handling is the bigger behavioural change. Both per-row catch blocks log the failing query, the exception details and the serialized cause object, and then carry on. The outer catch around the whole method is empty, so vResult is returned partially filled no matter what went wrong. I want to keep the logging, because the dumped record is useful for diagnosis, and add a bare "throw;" after it. The outer catch should rethrow too. Using "throw;" rather than "throw ex;" keeps the original stack trace. The callers of this method now receive exceptions where they used to get a short list. I still need to look at how each caller handles that, so a bad row does not crash the UI instead of being reported.

In the config writer, DatabasePath is inserted raw into the <GofinDatabase> element. A path containing "&", "<" or similar characters produces a file that an XML reader will reject. System.Security.SecurityElement.Escape handles the XML special characters, so I'll run the path through it. Escape returns null for null input, and a null path makes no sense to record anyway. So I'll check for null first and throw FileNotFoundException. What the catch following that try does with the exception still needs a look, to make sure the failure is not swallowed there as well. The reader of this config also deserves a check: if it parses the file as XML, the escaping round-trips; if it extracts the value with string operations, it would need to unescape.

Nothing else in the shown code has to change for these fixes. All four date sites get the same treatment so that the SQLite and DataRow paths stay consistent.

Tests should pin down the following:
- Month 5 and day 3 yield "YYYY-05-03", and two-digit values are unchanged.
- A year of "0" still yields an empty string.
- The fax value ends up in Faks and leaves IBAN alone.
- A person's title reads "Imie Nazwisko" with one space.
- A forced parse error on a row propagates out of the method instead of returning silently.
- A database path containing "&" produces well-formed XML that reads back to the same path.
- A null path results in the FileNotFoundException rather than a config claiming the database is installed.